Callers across the framework refer to list-change kinds by names the change-type enum in Syrofen.Framework.Adapting does not define, such as Add, Delete, Reset and SelectedItemChanged, so that code does not compile. Those names should resolve, mostly to the existing kinds, so the project builds and its tests can run.

The enum now has only ItemsAdded, ItemsRemoved, ItemsModified and ItemsReset, but callers use many other spellings for the same events. One of them, RemveItems, is oddly spelled, but it is the name they use. Rewriting every caller would spread the edit across many files. Giving the enum alias members keeps it to one place, and the same approach is used for the other enums being fixed alongside it. Each alias takes the value of the kind it means, so a switch or comparison on the value behaves as it does today. A few names, namely SelectedItemChanged, PositionChanged, ItemsRenamed and ItemChangedNoAffect, have no existing counterpart and become new members, while Order and Default alias two of them.

The risk is implicit numbering. A member with no initializer takes the previous member's value plus one, and the previous member may be an alias, so a new member can end up equal to an existing one. A test should assert that each alias equals its intended kind, and it should check which of the new members are truly distinct values.